The grid renderer hard-codes the depth of each visual element as a bare float at every call to GridHelper.ToVector3Local. Examples are 0.7f for the row and column highlight lights, 0.8f for the background, 1.2f for cell targets and 4.3f for bonuses. Nobody can see the full stacking order in one place, and reordering or adding an element means hunting down scattered numbers. The same value can also drift between two sites that are meant to match. The depth order of every grid element should be named and defined in one place, and what appears on screen should stay the same.

In this file, Set positions the border lights, the two row light segments and the two column light segments. Each one goes through GridHelper.ToVector3Local, with a row and column plus a literal 0.7f as the depth. The scale and activation logic sits beside these calls, and it does not depend on the depth. The same pattern shows up across the other grid renderers: 0f and 1f for empty and colour cells, 1.1f for unknown cells, 1.2f for targets, 0.8f for the background, 0.2f for the specular line, 2 for the cell counter, 4.2f, 4.3f and 4.4f for explosions, bonuses and figure effects. Nothing ties these numbers together. To understand why the lights draw where they do, I would have to read every renderer.

I plan to give GridHelper a named constant per layer, such as LayerLight, LayerFon and LayerBonus, and replace each literal with the matching name. I also considered a per-class constant, since this file repeats 0.7f six times. That would fix the duplication locally, but the relative order between files would still be hidden, and that order is the real issue. An enum would be awkward too, because the values are fractional floats passed straight through as a coordinate. Plain float constants grouped in GridHelper keep every call site unchanged apart from the argument.

Each constant must equal the literal it replaces, otherwise sprites will start overlapping differently. Within this file all six positions are at 0.7f, so one LayerLight covers them. I still need to check the other callers of ToVector3Local that are not shown, and give them constants as well. The background, the lights and the specular line sit close to one another in depth, so those values must be copied exactly. A simple check should pin each constant to its previous value, and the scenes should render the same before and after.